The test helper that runs an action and dismisses message boxes only ever closes them. Tests that reach a confirmation prompt, such as a yes/no question, cannot pick an answer. Tests need to choose the answer given to message boxes, while existing callers keep today's behaviour.

Today the Answering helper watches the open forms while the action runs. Each form whose type name is "MessageBoxForm" has its text read from the private msgbox_text field and is then closed. A closed message box gives the caller whatever result closing produces, probably Cancel or No. So a test cannot drive a path that goes on only after the user says Yes or OK, like a confirmation before deleting a user or file in the new user tests.

I am adding an optional DialogResult parameter that defaults to None. None keeps the Close call, so every current caller behaves the same. Any other value is set as the form's DialogResult, which closes a modal dialog and returns that value. I am keeping a single answer for all boxes in the run, not a per-box callback, because that is enough for now. The doc comment needs to describe the new option. A test should check that a confirmed deletion actually happens when Yes is passed, and that the message text is still collected.